Nothing currently checks that the mail service drops idle POP3 and SMTP clients once their configured timeout (POP3Timeout, SMTPTimeout) expires. If that behaviour broke, a client that never speaks could hold a connection open indefinitely. We want coverage showing idle connections are closed and the timeout is logged.

The service test class already starts the tray, reaches the SMTP and POP3 ports with the Answers helper, and configures settings through Set. I want one more test that sets POP3Timeout and SMTPTimeout to "0", starts the tray, and opens a LineClient on each port. The first Read on each client consumes the greeting. A second Read returning null shows the server closed the connection without the client sending anything. A zero timeout keeps the test fast and avoids waits based on wall-clock time.

Both clients sit in using blocks so they get disposed even if an assertion fails. A closed socket on its own could have other causes, so the test also matches the log. For each protocol it expects "INT...S...Connection (n) timed out", with \d+ standing in for the connection number. That pins the closure to the timeout path specifically. I still need to check that a zero value really means an immediate timeout rather than "disabled".